Call sites of the window manager's Back are out of step with each other. Some pass forceHideCurrentWindow and priority, others removeFromHistory and actionPriority, so the project does not build against a single API. Every caller, including this popup's close and exit paths, should use one agreed Back signature.

In this window, two paths end by calling WindowManager.Back with forceHideCurrentWindow: true and priority: ExecuteIfReady. One is the path that calls FinishOneActionLoseConditionReached(false) and then closes. The other is Exit, which afterwards reads chapterName and LevelNumber from the BlackBoard. Both use named arguments, so they break as soon as the parameter names differ from Back's declaration. The agreed signature is probably Back(force, navigationActionPriority). I will keep named arguments rather than switch to positional ones, because a bare true says nothing about what it forces.

The values stay the same: force true and ExecuteIfReady. The other popups need the same edit. Some of them called Back with removeFromHistory: true. Whether force: true really covers what removeFromHistory meant still needs a look in the window manager. Init callers also change their last argument, from ScreenOrientation.Portrait to 1. A test should check three things. Retry and Exit still close this popup at ExecuteIfReady priority. Exit's follow-up work still runs after Back. In the lose window, the lose popup still opens only once the window has hidden.